After a filled PDF is moved, the step that writes the file into the BEFUND record does not reliably store it. The Id and file bytes must reach the UPDATE as parameter values, so the PDF lands in the right row.

After MoveData succeeds, the code builds "UPDATE BEFUND SET DATEI=@Datei WHERE ID=@Id" and adds two SqlParameterData entries. One carries File.ReadAllBytes of the moved file, the other id.Value. Both are passed with their static types, byte[] and int. SqlParameterData probably has more than one constructor with three arguments. With a bare int or byte[], overload resolution can pick a constructor where the third argument means something other than the value, such as a size. That constructor needs a look to confirm. If that happens, the UPDATE runs with the wrong or no values, and stored ends up false or the wrong row is touched.

The smallest fix is to cast both arguments to object at the call site. That forces the value-taking constructor without changing SqlParameterData or its other callers. Other places that pass typed values this way probably deserve the same check. A test that runs the FillPDF job against the sample database should confirm the BEFUND row for that Id holds the moved file's bytes afterwards.